When a user turns on the Week column in the task list through the grid's Customize window and then prints, the printed column headers do not match the widths the grid shows on screen. The printout should lay out every visible column, including a newly shown Week column, at the same widths and in the same display order as the grid. That way the printed task list looks like what the user sees.

The test reaches into the task list and sets colWeekNumber visible, the way the Customize window does. It then compares the grid's DataGridView column widths, sorted by DisplayIndex, with the Widths of the first ColumnHeader line on the first printed page. I expect this to fail today. The print path probably captures column widths once, or reads them from the GridColumn definitions, instead of from the live grid after a column is shown. A column that appears later would then print with a default or stale width, or the other columns would keep widths that no longer match after the grid relays out.

The fix I want is for the print code to read the widths from what is actually on screen at print time, in display order, rather than keeping a separate cached copy. I need to check where the print link builds its header line, and whether hidden columns are skipped so the counts match. The host form is 1000 wide, so auto-sizing redistributes the widths when Week appears, and the test covers that. DoEvents is called before and after the visibility change so layout settles before printing. The test should pin down exact equality of the width sequence, not just the column count.